Switching the game language checks the language code, the saved preference and the injected GameLanguage, but nothing confirms that localized strings actually change. Simplified Chinese ("cn") and Traditional Chinese ("zh") should each return their own text for the same key after a switch. Otherwise a broken language switch goes unnoticed.

The DataTests language test injects TranslationsController and asserts that the current code is "cn" and that three languages are listed. After ChangeLanguageByKey("zh") it checks the "zh" entry in PlayerPrefs under SELECTED_LANGUAGE and that currentLanguage is the injected GameLanguage instance. None of this shows that ScriptLocalization lookups follow the switch. The code could update its bookkeeping while I2 keeps serving the old language's terms.

I'll tighten the test rather than add a separate one, because the state before and after the switch is already set up here. The key is TAVERN/ui_reset. I expect it to resolve to "重新开始" under "cn" before the switch and "重新開始" under "zh" after it. The two differ only in simplified versus traditional characters, so a fallback to the other Chinese column would fail the test. This probably depends on the localization source actually containing both columns for that term, and I still need to check that.